The grant tests in the ElraVan.WAPI.TEST namespace build their grant XML with the grant type "EXECUTE" and check it with Role.CheckGrant. That does not match the grant type name the rest of the system uses, which is "EXECUTION". So the tests exercise a grant kind that real configurations never contain. Please align the CheckGrant test with that name, so it shows that the real execution grant is honoured or refused correctly, for a user, by role, and when the grant is disabled.

The Grants helper builds an XMLGrants by parsing a single Grant element whose Type attribute is a fixed string, currently "EXECUTE". Its Enabled attribute, Users and Roles come from the arguments. The CheckGrant test then calls Role.CheckGrant with the same literal in four cases. A directly listed user, alice, is granted. Bob is granted through the Managers role, and the test comment notes that role holds bob only. Alice is refused under that role-only grant. Alice is also refused when Enabled is "NO". Because the helper and the assertions share the literal, the tests pass whatever the type is called. They therefore never confirm that the name production code looks up is "EXECUTION". I probably should grep for "EXECUTE" elsewhere to make sure nothing else still uses the old spelling.

The fix is to rename the type in both places: the XML template in Grants and every type argument passed to CheckGrant. I want to keep them identical. Changing only one side would turn the positive cases into false negatives and hide the intent. A shared constant would reduce repetition, but a plain literal matches the file's existing style, and this is a narrow fix. The four cases stay the same. The direct user grant, the role-based grant for bob, the refusal of alice under that role, and the refusal when disabled all stay, now pinned to the "EXECUTION" type.